Opening View > BOM for a project that contains a circular silencer (CS) does not work properly. The silencer's octave-band attenuation columns (De63 and the others) should appear with their unit shown as [dB], like the other unit-labelled columns in the parts list. Today the attenuation columns have no usable unit, so the bill of materials for a silencer is incomplete or fails.

The parts list builds its column headers from each property's unit, and the units come from an enum that maps unit names onto existing quantity kinds, such as eDb to SoundPowerLevel and PercentRH to Percent. The silencer's attenuation properties are probably tagged with a unit name that this enum does not define, DecibelB. When the BOM looks that name up, it probably finds nothing, so the De63 and other octave columns either get no unit or throw. The smallest fix is to add DecibelB as an alias of Decibel in the enum, in the same style as the other aliases, instead of renaming the unit on the product data or adding a special case in the parts-list code. I still need to check that the formatting for Decibel really prints "[dB]" in headers. I also need to check that no other code switches on the enum by number and would break when a value is appended.

For the test, I open MainForm and activate the CS node in the product tree. I take the silencer from productPanel, add it to the project as a product item, and open PartsListForm through mnuViewPartList. I then collect the grdData column headers and assert that one of them starts with "De63" and contains "[dB]". That pins down both that the list opens and that the unit is present.